The enemy AI's state-entry and scripted-behavior code carries duplicated and redundant work. Entering Investigate repeats the same resume-and-set-destination steps in both branches. The scripted-behavior reference is also cleared by hand right before returning to Patrol, on both the normal and the timeout path. I want this tidied so each piece of bookkeeping lives in one place, with no change in how enemies behave.

When Investigate is entered, the code branches on whether a sound is pending. The heard-sound branch copies `heardSound` into `lastKnownPlayerPos`, unstops the agent and sets the destination to `heardSound`. The other branch unstops the agent, sets the destination to `lastKnownPlayerPos` and sets the animator's "looking" flag. After that copy both branches walk to the same point, so I can hoist `agent.isStopped = false` and `SetDestination(lastKnownPlayerPos)` below the branch. The else then only needs to set "looking", which I can fold into `else if (animator != null)`. With no animator, the agent still walks, as it does now. The comment about TickInvestigate stopping for the camera look moves along with the shared call.

Both the scripted-behavior completion path and the forced-timeout path set `activeScriptedBehavior = null` just before calling `ChangeState(EnemyState.Patrol)`. That is probably redundant with cleanup on leaving the scripted state. Before deleting the manual clears I still need to check that `ChangeState` really resets `activeScriptedBehavior`, on the path the timeout takes too. If it does not, a new behavior would be refused after Patrol resumes. A test should pin that after both normal completion and the max-duration timeout, a new scripted behavior is accepted. It should also check that Investigate still heads to the heard sound or the last known position, with "looking" set only in the latter case.